The test files each carry their own copies of the same steps: booting with the sample config or a served one, pressing buttons, running frames until a condition holds, and starting and losing a game. In the ad tests, these copies differ in small ways from the flow tests. For example, they reach the title screen's start and tutorial handlers directly rather than through the buttons, and they wait a fixed time after a loss. Some ad tests also repeat game-flow checks that the flow tests already make. I want one shared set of steps, so that a change to how the game boots or is played only needs fixing in one place.

Today AdTests keeps its own test plumbing. It stores the sample config folder in a static `server` field. Its `Boot` sets `Game.adSystem` and `DownloadManagerScript.serverAddress`. When a product fragment is given, it writes a `dramemexconfig.json` into a fresh data path and points the server there. `Dispose` then puts the ad system back to Editor and the server back to the sample, because both are static. It also has its own `Press`, and its own `RunUntil` that runs up to 900 frames and asserts. Its `LoseAGame` calls `titlescreenPanel.StartGame` and `OnTutorialPress` directly, then `SetGameOver`, then runs two seconds of game time. FlowTests has near-identical private copies of `Boot`, `Press`, `RunUntil`, `StartPlaying` and `Lose`, and SocialTests calls `Game.Boot` raw. The copies have drifted.

I'll move these steps into one static `Shared` class and pull it in with `using static Shared`. `Shared.Boot` sets the server (sample when null) and the ad system, boots, and restores `Game.adSystem` to Editor in a `finally`. Because every boot sets `serverAddress` itself, AdTests' `Dispose` no longer has to reset either static; only `BillingService.hostReset()` stays there. `ServeConfig` takes over writing the config file and returns the folder URL. The local `Boot` then becomes a single call: `Shared.Boot` with either null or the served product config, the ad system, and the data path. It is followed by the same one second of frames and reading `instance` and the starting tokens.

I prefer this to keeping a per-file helper and only fixing its differences, because the differences are the problem. `LoseAGame` reaching into the panels skips the buttons the player actually presses. Its fixed two seconds is a guess, where `Lose` waits for the continue panel to open or the title to come back. So `LoseAGame` becomes `StartPlaying()` then `Lose()`, and the local `Press` and `RunUntil` go. The shared `RunUntil` returns a bool instead of asserting, so callers wrap it in `Assert.True`. It counts frames from seconds (10 by default, 60 frames each) rather than a bare 900.

A few AdTests checks only repeat the flow. A None-system loss ending at the title, an Editor video continue, and an interstitial after one game at interval 1 are all game-flow behaviour. I'll drop them here and say in comments that FlowTests covers them. That leaves the None and Editor cases small enough to merge into one test that boots twice, checking no video for None and an immediate 25-token reward and no interstitial for Editor. `InterstitialsFollowTheIntervalAndTheConfig` keeps only the interval-0 and config-off cases. I still need to confirm FlowTests really asserts the interval count before removing it here.

There are edge cases to watch. `Shared.Boot` with a null server strips `influenceurl` from the sample's own product so ended games post no scores. With a served config it leaves the product alone, which is fine since those fragments don't set it. An Assert failing on `Game.Boot`'s result still restores the ad system thanks to the `finally`. The server address is left wherever the last test pointed it. That only holds if every test boots through `Shared.Boot`, which is why SocialTests' raw `Game.Boot` calls switch over too.

The tests should pin down that each ad system reports and rewards videos as before after a real button-driven start and loss. They should also check that a served config with `adinterval` 0 or interstitials off suppresses them, and that `Host.exceptions` stays empty. Running AdTests, FlowTests and SocialTests in any order should give the same results, which shows no static state leaks between them.